When config key/value pairs are applied to a `BBoxConfig`, every value is encoded into a fresh 16-byte ASCII buffer, even for numeric and enum fields that never use it. Only text fields should get that buffer, with identical results for all fields.

For each pair, the loop looks up the field by name and tries to resolve an enum type called "Lorvotro.BlackBox." plus the name without its first character. It then always allocates a 16-byte array and ASCII-encodes up to 16 characters of the value into it. Only after that does a single ternary pick either that buffer or the `Convert.ChangeType` result. For non-`byte[]` fields the buffer is built and thrown away. Putting both paths in one expression also makes the branch hard to read.

I'll split it into an explicit `if`/`else` on `field.FieldType == typeof(byte[])`. The buffer is built only in the text branch, and the other branch keeps the same `Enum.Parse`/`Convert.ChangeType` call as now. Behaviour should not change. Text longer than 16 characters is still truncated, shorter text is still zero-padded, and enum names still resolve the same way. A test should check one text field for padding and one for truncation, plus an enum field and a plain numeric field. It should compare the marshalled record bytes with the current output.